The outgoing message queue used by the named-pipe service is not thread-safe. Senders enqueue messages on their own threads while the sender task dequeues on another, so concurrent access can corrupt the queue or lose messages. Enqueueing and dequeueing must be safe across threads so that messages sent from either end reliably arrive.

MessageQueueManager<T> derives from Queue<INamedPipeMessage<T>> and hides Enqueue and Dequeue with `new` methods that just forward to the base class. Queue<T> is not synchronized, and the existing comment in Enqueue says as much: senders enqueue while the sender task dequeues on another thread. EnqueueMessageFromData also bypasses the wrapper and calls base.Enqueue directly, so any guard placed only in the wrapper would miss that path. I will add a private m_lock object and take it around base.Enqueue and base.Dequeue. I will also route EnqueueMessageFromData through the class's own Enqueue so every insert takes the same lock. I prefer this to swapping in ConcurrentQueue because the class's inheritance from Queue and the IMessageQueueManager contract stay as they are.

One caveat is that members inherited from Queue and not hidden here, such as Count, Peek or enumeration, still run without the lock. If the sender task checks Count before calling Dequeue, that pattern probably still needs a look. A test should have one end send several messages, for example ids 102 and 105, and check that they arrive in order at the other end's callbacks.